Delay reads for channels 5 to 8 crash the main view. Many amplifiers report delay on all eight channels, but only channels 1 to 4 can be stored, so a delay event for a higher channel fails with an out-of-range error. Delays should be kept for all eight channels, just as gain and EQ already are. Separately, the pro-configuration check crashes when no amplifier instance exists yet. That case should be skipped quietly instead of throwing.

Today ChannelGain and ChannelHasEq have eight entries each, but ChannelDelay has only four. OnDelayChange writes to ChannelDelay[delayEvent.DelayChannel - 1]. With a 1-based channel of 5 or higher, that index is past the end, and the subscriber throws. The comments admit the limit rather than guard against it. The simplest fix is to size ChannelDelay to eight, so delay matches the other per-channel arrays and every 1-to-8 index is valid. I am not adding a bounds check that silently drops channels 5 to 8, because that would hide real data. I will update the constructor comment and the OnDelayChange comment to say eight slots.

SetChannelDelayValues fills only indexes 0 to 3 from CurrentAmplifier.Channel1 and onward. I am not widening it in this change. Its summary no longer needs to describe the array as four-slot, so I will trim that wording. Whether that method should also cover channels 5 to 8 depends on what the amplifier model exposes, and it still needs a look. Anything that binds to or iterates ChannelDelay should probably be checked, because the array length changes from four to eight.

In the reset/pro branch, the else-if reads App.AmpInstance.HasProConfig with no null check. When no amplifier is connected, that throws a NullReferenceException. I will add an App.AmpInstance != null guard ahead of the existing HasProConfig and IsPro conditions, so a null instance falls through.

Tests should cover two things. First, a DelayReadEvent for channel 8 should store its MS value in ChannelDelay[7] and raise the ChannelDelay signal. Second, the reset path should run without error when App.AmpInstance is null.